The AU4x4110 exercise no longer lines up with the shared Excel component library and path helpers that the other assigned units now use. It still asks for the learner's personal folder through the old accessor, in four places: setup, locating the working workbook, and both cleanup paths. Its TestComplete cleanup also checks for a different ready state than the one it should react to. The unit should build against the current helpers and find the same personal and template folders as before. It should close open workbooks at the right moment so the learner's session ends cleanly.

Today AU4x4110 gets the learner's personal folder by calling Me.Paths.PersonalFolder(Me.Resources) in four places. The first is the FolderInfos destination when the exercise files are copied. The second is the path passed to PreTest.GetWorkBook to locate the working workbook. The last two are the CloseAllFilesInJalralorFolders calls in TestComplete, one in the early failure branch and one in the normal cleanup after RestoreParamUser. The template folder still comes from Me.Paths.TemplateFolder(Me.Resources). The same effort is moving the other units to the AssignedUnits.My.Component namespace and to EnuReadyState.Ok. This unit has to follow the current shape of the path helper.

My approach is to index Paths directly with Me.Resources wherever the personal folder is wanted. This probably resolves to the same per-learner folder through a default property. I'm replacing the accessor at every call site and not keeping a local helper or wrapper. With every site changed, copy, open and close all agree on one folder. If one site kept the old form, the workbook could be copied to one place and then looked for, or closed, in another. TemplateFolder stays as it is, because that accessor isn't changing.

The conditional cleanup in TestComplete is the delicate part. Right now it closes every file in the personal and template folders only when the state is Ko. Any other non-Ok state goes back untouched. I'm keying that branch on EnuReadyState.None. I'm not fully sure of this. It needs checking against what the preceding call in TestComplete actually returns at that point. The comment above the branch still says "On Ko", so either the comment or the condition must end up consistent. If the close itself fails, the method still traces and returns the close's state. That part doesn't change.

Beyond this unit, I still need to confirm that the Paths type really exposes a default member taking the resources object and returning the personal folder. A test should do four things. It should copy the exercise and check that GetWorkBook opens the file named by File_DestinationName_1 in the resulting folder. It should drive TestComplete with the state that triggers the early branch and confirm that workbooks in both folders are closed. It should drive it with a different non-Ok state and confirm nothing is closed. And it should run the normal path and confirm that the user parameters are restored and the folders closed.